In the routine that loads verse data and scans the result's column headings, the local variables holding the commentary and reference lists are named CommentWorkItem and ReferenceWorkItem. These names are PascalCase like types, and they wrongly suggest work items. Rename them to plain, accurate local names so the loop reads clearly.

The method fills a DataSet through SqlHelper.ExecuteDataset and takes the first table. It grabs the singleton CommentaryList.Instance and ReferenceList.Instance into locals called CommentWorkItem and ReferenceWorkItem. It then loops over them, checking whether dt.Columns contains each item's TLA. The names are misleading in two ways. They are PascalCase locals, so they look like types or members. And they call the lists "work items" when they are simply the collections of available commentaries and references. Anyone reading the foreach loops has to stop and work out what is being iterated.

I'll rename them to commentaries and references and update the two foreach statements that use them. No behaviour changes: the same instances are iterated and the same column checks run. I should confirm nothing else in the method uses the old names. That shouldn't matter anyway, since they are locals. A new test isn't really warranted. At most, an existing test that the commentary and reference columns are detected should still pass.